The inventory shows no selection: none of its 20 slot objects is ever active, not even after scrolling, so players cannot see which slot is chosen. Exactly one slot should be marked from the start, and scrolling should move the mark. Switching weapons away and back in the middle of a sword spin should also not upset the later glory-kill flow.

The inventory test currently asserts that every entry in gunsEquip.sloty stays inactive, both right after setup and after a scroll. That locks in the missing selection mark rather than checking for it. I'll change it so that, after one Host.Step, only slot 0 is active. I'll put an item under slot 2's transform, scroll twice by 0.1, and expect only slot 3 to be active. Checking the active indices with Enumerable.Range also proves that exactly one slot is marked, not just that the right one is. I still need to look at gunsEquip's scroll handling to confirm the stepping rule that produces slot 3.

In the sword test, I'll call rig.switcher.SwitchToSlot(0) and then SwitchToSlot(1) right after the spin starts and before the remaining Host.Run(0.6f). That way the glory-kill steps that follow run on a weapon that was swapped out and back mid-animation, which is probably where leftover state would show up.